Exporting the word list to CSV produces broken files when a word or translation contains a double quote or a line break but no semicolon. The value is written bare, so spreadsheet programs and our own import split it into extra rows or misread it. Separately, right-clicking the Export button shows the import menu instead of the export menu. Both should behave correctly.

Today PrepareCSVItem wraps a field in quotes only when it contains a semicolon. Inside that branch it doubles any embedded quotes, but only after the semicolon check has passed. A value such as a phrase with a quote, or a multi-line translation with a CR or LF, therefore goes out unquoted. A raw newline starts a new record for any CSV reader, and a stray quote can open a quoted field that swallows the following columns. The fix is to widen the condition so the field is wrapped whenever it contains a semicolon, a double quote, "\n" or "\r". The existing quote-doubling then applies in every case that needs it. I check "\r" on its own so that old-Mac line breaks are covered, not only Windows CRLF. A test should export values with a lone quote, an embedded CRLF, and a plain word. It should confirm that the plain word stays unquoted and that the other two round-trip through import unchanged.

The designer code for btExport assigns cmImport as its ContextMenuStrip, which is a copy-paste slip. It should point to cmExport. That menu probably already exists with the export options, but I still need to confirm it is declared and populated before wiring it up.